The "relCalcRela" menu item under the calculation reports menu is bound to the absence-documents report command. It is a parent that only opens a submenu of report options. Selecting or enabling it should not depend on, or trigger, that unrelated command.

Right now the form's initialization binds relCalcRelaMenuItem, at Index 6 next to "Relação de Líquidos a &Pagar...", to relatoriosAfasDocumentosCommand through radarCommandList.SetCommand. This item holds its own MenuItems, starting with relCalcRelaMensalMenuItem, so it acts as a submenu container. Binding it to the afastamentos documents command looks like a copy slip. It probably means the parent's enabled state follows that command, and clicking it could run an unrelated report.

I'm clearing the binding with SetCommand(item, null) in the designer style, casting null to WK.Windows.Forms.Command, rather than deleting the call. That keeps the designer's generated form consistent. I also need to check that relatoriosAfasDocumentosCommand is still bound to its own proper menu item. A test should confirm the submenu stays enabled and opens, and that its children still run their own commands.